The title-screen tests build their own tiny catalog in code: one blank cell of map and a title menu that has nothing but New Game. So Continue and Exit on the title are never exercised, and nothing checks that the tests match a real game's data. The tests should run against the repo's sample game instead. New Game should be checked to land on its starting map. Continue should be checked to list the save slots, with cancel going back to the title. Exit should be checked to ask for confirmation and then end the game. Every test should use its own empty save folder.

Today `TitleCatalog` assembles a catalog by hand. It initialises the game settings' parameter lists and adds a one-by-one `Map` as `startMap`. It also adds a single title `LayoutNode` whose menu holds one sub-container with the NEWGAME action and the text "New Game". That is enough to prove New Game leaves the title, but there is no Continue or Exit entry to drive. The hand-built layout also drifts from what a real catalog contains. It needs the `Rom` namespace, XNA's `Vector2` and two type aliases just to express the menu.

I want the tests to load `sample/catalog.json` from the repository and play it the way a user would. The test binaries run from a build output folder, so I start at `AppDomain.CurrentDomain.BaseDirectory` and walk up the parents until a folder with `sample/catalog.json` turns up. Then I load it with `OVERWRITE_RULES.OVERWRITE`. I choose this over a fixed relative path because it does not care how deep the output folder sits. If the file is missing entirely, the walk runs off the root and `Parent` becomes null. That fails loudly, which is acceptable for a test.

The save folder is a static, `GameDataManager.sSaveDir`. At the moment only the Load test points it at a fresh temp directory, so any other test may see whatever saves happen to be there. I move that assignment into the catalog helper so every test gets a new random temp folder. This matters for the Continue test, which expects "Slot 3 (empty)" and would break on a leftover save. The Load test then just uses the shared helper.

For input, I add a small helper that pushes a key through `Controller.pushKey` and then steps twice. One frame lets the press register and one more lets the screen settle. I also add an alias for `BindPropertyGenerator.KeyCode` to keep the calls short. A second helper constructs `GameMain` and steps once so the title is drawn. The New Game test keeps its `StepWhileTitle` loop and additionally asserts that the map is named "Village". That name probably belongs to the sample's start map, so it is worth confirming against the file.

The Continue test presses DownArrow and then Z, and expects the slot list. It then presses X and checks three things: "Load which slot?" is no longer drawn, "Continue" is, and `nowScene` is still TITLE. That pins down both that cancel works and that it returns to the title menu, not to some other scene. The Exit test has to prove the game really ends, so it drives `game.Run` with a per-frame callback instead of `Step`. The callback collects drawn text and feeds DownArrow, DownArrow, Z, Z on every second frame. After 120 frames it calls `game.Exit()` as a safety stop so the test cannot hang. Asserting that "Quit the game?" was shown, and that the frame count stays within 1 to 120, separates the game ending by itself from the safety stop firing, since the stop would push the count past 120. Whether the second Z lands on a yes choice depends on the sample's confirm dialog, so I need to check that.

The Format test does not depend on content, but it also switches to the sample catalog so there is only one catalog helper. With the hand-built menu gone, I can drop the `Mellero.Common.Rom` and XNA usings and the `Item`/`Node` aliases. I add `System` for `AppDomain`. One open question is whether the sample catalog loads cleanly without any conversion step. If it fails, the tests will show it immediately.